The top bar always builds exactly ten heart indicators, no matter what the user data treats as the maximum number of lives. If that maximum changes, the hearts shown and the lives tracked fall out of step. The number of hearts should follow the game's own lives cap.

Right now the setup code allocates manager.lifeIndicatorArray with a fixed length of 10. It then loops ten times to create labels named "Life1" onward, each showing a heart. That literal repeats the lives cap, which already lives in SingletonUserData.MAXLIVES. Whatever code later toggles these indicators probably indexes by the current life count up to that cap. So if the cap ever differs from 10, the indexing will either overrun the array or leave stray hearts. Using MAXLIVES for both the array size and the loop bound keeps a single source of truth. This matches the nearby work that swaps magic numbers for named values, such as scrollViewSizeEachElements and Layers.Water.

I still need to check that MAXLIVES is a compile-time or static value reachable from this namespace. I also need to confirm nothing else assumes exactly ten "LifeN" children, such as layout spacing in the bar or lookups by name. A test should build the bar and assert that lifeIndicatorArray.Length equals SingletonUserData.MAXLIVES. It should also check that each entry is a non-null object named Life1 through LifeN.